When a location is created by tapping the map or updated by dragging a marker, its Quality is set to a bare 0. That hides what the value means. It should state plainly that such manually placed points have no GPS fix, the same as the defined quality values.

Two handlers assign `Quality = 0` to a location record before passing it to `LocationListManager.UpdateAsync`. One creates `createData` from a map tap at `e.Point`. The other updates `data` after a marker is dragged to `e.Marker.Position`. Both also zero `Altitude`, since a point placed by hand has no real altitude or fix quality. The literal 0 works, but a reader has to know that 0 means "no fix". It also leaves these sites out of step if the meaning behind the number ever shifts.

The project already has a `QzDroid.Quality` enum. I'll cast its `NoFix` member to int at both sites, because the `Quality` property on the record is an int. Changing the property's type would ripple into storage and other callers, so that is out of scope here. I still need to confirm that `NoFix` really equals 0, so that stored values and behavior stay the same. A test should check that a manually created or dragged location still saves with the same quality number as before.